The app has no localized messages for validating SMS contacts and groups. Today there is no proper text to show when a contact has no name or a badly formatted phone number, or when a group has no name or no contacts. There are also no labels for male and female speech synthesis voices, and no second document file-open filter. Users need these strings, translatable like the rest of the UI, so these screens can give clear feedback.

The strongly typed resource class in the Rozhlas.Resource namespace exposes every UI string as a static property that calls ResourceManager.GetString with resourceCulture. New SMS contact and group validation, a voice choice for the synthesizer, and an extra file dialog filter probably need text from here. Without typed accessors they would have to hardcode strings or call GetString with magic keys, which skips localization and compile-time checks. So I am adding properties in the same form: ErrorSMSContactNoName, ErrorSMSContactPhoneFormat, ErrorSMSGroupNoContacts, ErrorSMSGroupNoName, OpenDocumentFileFilter2, SynthFemale and SynthMale. I keep them in alphabetical order to match the existing layout, since the designer generates it that way. The existing OpenDocumentFileFilter stays as it is, and a separate second filter is added next to it.

Each key has to appear in the neutral .resx, which every culture-specific .resx falls back to. Otherwise GetString returns null and the UI shows empty messages or filter strings. The OpenDocumentFileFilter2 value must follow the file dialog filter syntax of description|pattern pairs, or the dialog will throw. A test should check that every new key resolves to a non-empty string in each shipped culture, and that the filter value parses as valid pairs.